When an item's data is copied from a source record, the Spanish description ends up wrong. The plain Spanish text field receives the HTML version, and the Spanish HTML field is not filled at all. The Spanish fields should be copied correctly, like the other languages.

In this block every language pair is copied field by field from xDemo to m: DescrizioneFRA/FRAHtml, ITA/ITAHtml, TED/TEDHtml, UK and so on. The Spanish entry is the odd one. It assigns xDemo.DescrizioneSPAHtml to m.DescrizioneSPA, and nothing assigns m.DescrizioneSPAHtml. So the plain Spanish field gets markup, and the HTML field keeps whatever m already held, probably empty or stale. This looks like a slip where the Html suffix landed on the wrong side.

The fix follows the pattern of the other languages. m.DescrizioneSPA takes xDemo.DescrizioneSPA, and a new assignment sets m.DescrizioneSPAHtml from xDemo.DescrizioneSPAHtml. I keep it as two explicit assignments rather than restructuring the copy, so it matches the surrounding code. Other places that copy SPA fields probably need a quick look for the same mix-up. A test should copy a source whose Spanish plain and HTML values differ, then check that each lands in its matching field on m.